The opponent's aiming beam fires in a wrong or broken direction. Any angle outside minus one to one produces NaN direction components, so the ray never aims where intended. The beam should point along the given angle, in this script and in the sibling opponent ray script.

Right now the script takes `angle` and runs it through `Mathf.Acos` and `Mathf.Asin` to get the two components it passes to `ray.init`. The existing comment even admits these return NaN outside minus one to one. So for almost any real angle the ray direction is NaN. Inside that range the results are themselves angles, not a direction vector. What `ray.init` wants there is probably the cosine and sine of the direction, so the fix is to use `Mathf.Cos` and `Mathf.Sin`. I don't want to clamp the input before calling the inverse functions. That would hide the NaN but still produce nonsense directions.

The other opponent ray script has the same Acos/Asin pair feeding `angle_x` and `angle_y`, so it needs the same correction. I'll also update the comment here so it describes what the values now mean. `Mathf.Cos` and `Mathf.Sin` take radians, so whoever supplies `angle` should be checked to see whether it gives degrees. A test should check that angle 0 gives (1, 0) and angle π/2 gives about (0, 1). It should also confirm that large angles never produce NaN.